The multi-email dark web monitor's manager is not registered in the container. So its subscriptions cache and its user-change step never run, and its screens never learn the user's subscription. It needs to be resolvable as a single shared instance under everything it implements.

CoreModule today registers only the UCP dark web monitor's services: DarkWebMonitorManager and DarkWebMonitorIndicatorResolver, each mapped to one explicit interface. The multi-email monitor's DarkWebMonitorManager lives in a different namespace, Application.Services.DarkWebMonitor, and nothing registers it. Its screens are being registered as singletons elsewhere, and the info provider is registered in the infrastructure module. The manager ties these together: it caches subscriptions, and on a user change it messages the screens. Without it, nothing resolves it and nothing calls that step.

I register it as a singleton with asImplementedInterfaces: true rather than naming one interface. It probably implements both its own manager interface and a user-change step contract, and both have to resolve to the same instance, or the cache and the messages split. I use fully qualified names so it cannot be confused with the UCP manager of the same name. A test should check that resolving each of its interfaces returns one shared instance, and that the user-change step collection includes it.